Two comments in the CFDI 3.2 test file refer to "001" as the code that owns the implocal and notariospublicos complements and as the code whose sealing sequence the seal test copies. Nobody reading the tests can tell what "001" means. The comments should name the actual component, CFDFunctions, so that a reader knows which production path these fixtures and the seal round-trip mirror. Test behaviour should not change, only the wording.

The test file builds a sample stamped CFDI 3.2 invoice in the `Factura` constant and has a test, `SealMadeWithTheSampleKeyVerifiesWithItsCertificate`, that loads it through `cCFDI.loadByXMLFile`, writes it unsealed, seals it, writes it sealed and reads it back. The comment on the fixture says the implocal and notariospublicos complements are "of 001". The comment in the test says the sequence is done "as 001 does it". The label "001" is unclear. It does not point a reader at any type or module they could open, so the comments fail at their one job, which is to say what real code these tests stand in for.

The component that handles those complements and runs that write-seal-write sequence is CFDFunctions. I will replace "001" with that name in both places. I am not adding explanation or restructuring the comments, only making the reference resolvable. Nothing in the XML, the paths built from `Sample.Bin` and `Cer`, or the asserts changes. I should also search the rest of the test project, and the other files changing alongside this one, for any other "001" labels used the same way, so the naming is consistent everywhere.

Since only comments change, no new test is needed. The existing tests should behave exactly as before. Running them confirms only that nothing else was disturbed by accident.